In the save-as-PNG handler, the local that holds the last path segment of the current file is named `temp`. That name says nothing about what it holds and slows down anyone reading the default-name logic. It should be renamed to say plainly that it holds the file name, with no change in behaviour.

The handler splits `_controller.CurFileName` on backslashes and keeps the last element in `temp`. It then sets `sf.FileName` to that element with everything from the last dot removed, or to the whole element if there is no dot. The comment above it gives the example "a\b\p1.dat" becoming "p1". Nothing is broken. The name `temp` just hides that this is the bare file name, and the rest of the project is getting the same treatment of vague locals such as `tempCnt`, `mode`, `rg1`, `x1` and `tmpPixel`. I'll call it `fileName`.

I could switch to `Path.GetFileNameWithoutExtension`, but that could treat forward slashes or odd names differently. That would be a behaviour change, not a rename, so I'm keeping the split-and-substring logic exactly as it is. The edge cases stay the same: a name with no dot, and a name whose only dot is its first character, which gives an empty default. A quick check that "a\b\p1.dat" still defaults to "p1" and that "p1" stays "p1" is enough.